The report's code-behind has grown into a few very large pieces, and one long run of component field declarations sits in a single region. It covers the Actif containers and texts, the vertical lines, the second page with its header and footer, and the footer texts. This makes the report hard to read and review. I want these declarations to live with the code that builds and places those components. The report must compile, render and behave exactly as it does now. Every component keeps its name, because handlers are wired to fields by name.

Today the partial Report class declares a long block of public fields inside the "Component declarations" region. They are Text51 to Text53, Text3, Text11, Text14, Container1 to Container3, and the Text and Texte fields that belong in them. The block also holds VerticalLinePrimitive1 to VerticalLinePrimitive4, then Page2, PageHeader2, Text171, Text174 and PageFooter2, and Texte2 and Text6 to Text9. The summary comment just above them warns that handlers such as Text148__GetValue and Text148_Conditions are wired to these fields by name. Renaming a field therefore also means renaming its handlers and its Name string. That rules out any renaming as part of this work.

The code that creates and configures these components is being split into numbered InitializeComponent methods, each in its own partial file. For example, one of them constructs VerticalLinePrimitive1 and VerticalLinePrimitive2 and gives them their Name and Guid. Another places the Passif components in their containers. Leaving every declaration in this single region keeps the one dense spot the split is meant to get rid of. So I take this group out of the region. The intent is that each field is declared again, with the same type and name, in the partial file that deals with that part of the report. I still need to check that each of them actually lands somewhere.

I prefer moving declarations to reshaping them. I could collapse them into a collection, or build the components lazily. But the band report framework and the Stimulsoft event wiring expect named instance fields. The GetValue and BeforePrint handlers are attached through this.TextN references, so the fields have to stay plain public fields of exactly the same types. The types must match exactly: the EBP Components Text, Container, VerticalLinePrimitive, Page, PageHeaderBand and PageFooterBand. A quiet change from Text to a Stimulsoft base type would break member access in the initializers.

The edge cases are mostly about names. Text51, Text52, Text53 and Text54 are different fields from Text51b to Text54b, which the Passif placement code uses. I must not mistake one set for the other when I check what has been declared elsewhere. A field declared twice across partial files will not compile. A field not declared at all will not compile either, and that is the easier mistake to make when a block this long moves. Page2 and its bands need extra care: they are registered as pages, and their children refer to them through Page and Parent. Their declarations must survive even if no component text mentions them directly.

Other things have to change alongside this. Each new partial file must declare the fields it owns, and the region must end with "#endregion Component declarations" still closing correctly. The order of the InitializeComponent calls must not change. A field is used only after the initializer that constructs it has run, for example Texte47, whose value handler is wired in a later step. Declaration order does not matter in C#, but construction order does.

A test should confirm that the project builds. It should also confirm that every component name in the removed block is declared exactly once in the Report class. After initialization, each of those fields should be non-null and its Name should equal the field name. Rendering the report on sample data should give the same pages, including Page2 and its header and footer, as before.